The scroll-up and scroll-down buttons always add a fixed 500 units of vertical velocity to their scroll rect on each press. Different lists need a different kick, so the amount should be adjustable per button without editing code. Repeated taps should still add up.

Right now `Pressed` returns early when its guard trips. Otherwise it turns `ScrollUp` into a sign through an awkward negated ternary stored in `num`, and adds `500f * num` to the vertical component of `TargetScrollRect.velocity`. Because it adds to the current velocity instead of setting it, repeated taps build speed, and that has to stay. The real problem is the literal 500: every button gets the same impulse. I'll replace it with a `Velocity` value on the component and multiply it by the sign. I still need to check that `Velocity` is declared on the class and can be set per instance. Keeping 500 as its default would preserve today's feel. While I'm here, I'll rename `num` to `direction` and write the ternary in positive form. I'll also pass `this.Pressed` straight to `AddListener`, which the compiler converts to the same `UnityAction`.

A test should pin down three things. With `ScrollUp` true, one press adds +Velocity to the y velocity. With it false, one press adds −Velocity. Two presses accumulate. A zero `Velocity` makes the button a no-op, which seems acceptable.